Throughout the metric plugin code, local variables, parameters and fields holding a Hashset carry the unclear name "setus". It reads like a typo and makes the metric code harder to follow. It should be renamed to a plain "set" everywhere, with no change in behaviour.

In this file a Hashset named setus remembers the parents already visited while walking up the superclass chain. The walk breaks when the next parent is null or has already been seen. That guard stops a cyclic hierarchy from looping forever, and the comment already says so. The same odd name turns up across the plugin: the computeSubtypeClosure and addContainer parameters, locals in the reference counters and the COC-style measures, and private fields in the operand and operator counters. I want one consistent, readable name, so I am renaming it to set in every one of those places rather than picking a more descriptive name for each use.

This is a pure rename. Every declaration, Add, Contains, Clear and Count call has to move together, or the code won't compile. Renaming a parameter or a private field changes no callers. Any remaining uses in files I haven't touched still need a check. Existing metric tests should pass unchanged. Still, the cyclic-hierarchy stop and the one-more-than-needed count compensation are worth pinning down before I rely on the rename.